Replaying a recorded memory-card game in the launcher shows nothing useful today. The countdown runs, but no question's cards appear, no recorded taps play, and the replay never reaches an end state. Reviewers need a replay to show the game as it was played. Each question's cards should appear in their recorded places and be turned over as recorded, with the same right and wrong feedback, combos and score. A wrong pick, like a fire card, should end its question as it did in play. At the end the replay should show the recorded final score and whether the player finished or went idle, and a live tap should change nothing.

Right now the replay engine is a shell. `ReplayActions` is called every frame but has an empty body. `QuestionSetup` only yields null. `AssignViewEvents` is empty and `Init` never calls it. `Start` sets `gameStarted` to false and nothing ever sets it true. The bookkeeping already exists: `questionStartedList`, `questionReadyList`, `questionStartTimeList`, `inputDetailNum`, `inputActionDetailNum`, `finishAllRecord` and the loaded `record`. So the job is to make the replay actually drive the view from the record. I will also add a `cardViewPresenter` shortcut beside the background one and call its `Init`.

I considered routing recorded taps through the live click listeners and letting the normal game logic react. I am rejecting that, because it would recompute correctness and scoring instead of showing what was recorded. Instead I will read `is_correct`, `is_combo` and `marks_cumulative` straight from each `GameInputRecord` and run the matching view effects. Those are the flip, the correct or wrong feedback, the combo and the HUD score. To keep real taps from interfering, `AssignViewEvents` will clear the card and screen click listeners, and I will call it during `Init`.

The per-frame step needs a strict order. First, the next recorded input plays if its question is ready and its first action time has come on the scaled game clock. The game recorded its times on that clock. Failing that, the next unstarted question starts at its recorded start time, once the question before it is ready. If every question has started and every one is ready, the replay finishes. An input whose question comes later than the next unstarted one must wait, so the next question has to come before it. `gameStarted` is set when the countdown ends so nothing runs early. The step reads `questionReadyList[next - 1]` and so assumes question zero is started by some other path. I still need to check that, or guard the case where next is 0.

For a question, I build the cards from `questionDetailRecords`. The row count starts at the integer square root of the card count and drops until it divides the count evenly, which keeps the grid as square as the count allows. Each card's row is its `pos_index` divided by the column count. The cards open first. They close when the recorded screen tap arrives (a `fast_start` input sets a flag) or when `dataModel.waitTime` has passed on the scaled clock. Only after the short opening delay does the question count as ready, so no input can flip a card before the question shows.

A question ends on a wrong pick, or when the correct taps so far for that question equal the number of its non-fire cards (type not 0). Then the HUD's question counter updates, all cards open, and they leaf or burn. The end of the replay waits on the unscaled clock for `record.end_time`, because that is how the end time was taken. It then stops the timer, shows `record.marks`, and picks the complete or idle-overtime popup from `record.active`.

The test should record a real game in which a fire card is tapped in the first question, so the wrong-answer path is covered. Then it replays that game question by question. For each question it should check that the cards match the recorded type and position, in order, and that exactly the inputs from earlier questions have played. At the end it should check that every input has played, that the shown score equals the recorded marks, and that no exception occurred.